The duty-cycle settings for variable-speed mode behave incorrectly. Percentages computed from the stored 0–255 byte values are truncated to whole numbers, so the off point and the minimum and maximum torque demands show slightly wrong values. With inverted PWM, validation of the on and off duty cycles also compares values that are on different scales, so valid entries can be rejected and invalid ones accepted. Percent values should keep their fractional part, and the on/off limit checks should give the same result whether PWM is inverted or not.

The view model keeps duty-cycle and demand settings as bytes from 0 to 255 on the model (VariableSpeedOff, VariableSpeedMinDemand, VariableSpeedMaxDemand) and shows them as percentages. Every one of these conversions multiplies by 100 and divides by 255 using only integers. The off-point getter returns either (255 - VariableSpeedOff) * 100 / 255 or VariableSpeedOff * 100 / 255, depending on InvertedPWM. The min and max demand helpers pass (byte * 100) / 255 to ConvertDemand as a percent of full torque. Because both operands are integers, the fraction is dropped. A byte of 127 gives 49 instead of about 49.8, and that error carries into the demand unit conversion and into the limit checks that read these values.

The validation has a second, separate problem. The on-duty-cycle setter first flips the incoming value to 100 - value when InvertedPWM is set, so from that point it works in stored, non-inverted terms. It then compares that value against MaximumDutyCycle and MinimumDutyCycle, which are the user-facing properties and are probably already inverted for display. When PWM is not inverted the two scales agree and nothing goes wrong. When it is inverted, the comparisons mix two scales and the messages Msg_OnDCMaxDCMaximumValue and Msg_OnDCMinDCMinimumValue fire, or stay silent, for the wrong inputs. The off-point setter has the same mismatch: it checks the value against OnDutyCycle, the display property, and not against the stored on point.

For the truncation, the least disruptive fix is to make the arithmetic floating point by writing 100.0 in place of 100. That keeps each expression recognisable and changes nothing else. I still need to check that the return types of those getters and the ConvertDemand parameter are double, so the fraction is not cast away straight afterwards. For the comparisons, I want every check in the stored scale. The stored-percent properties TurnOnPointAsPercent and TurnOffPointAsPercent fit this, so the on setter compares against TurnOffPointAsPercent and the off setter compares against TurnOnPointAsPercent. For the maximum, I derive a local value: 100 - MaximumDutyCycle when inverted, otherwise MaximumDutyCycle itself. An alternative is to un-invert the incoming value later, or to compare in display space, but the setter already normalises to stored space early, so it is simpler to bring the bounds into that same space. I also need to confirm that the off setter's value really is in stored terms when it reaches its comparison, as the on setter's is. If it is not, the TurnOnPointAsPercent comparison would be wrong in the other direction.

Edge cases follow from the margins. The relative DEMAND_EPSILON margin now uses fractional inputs, so limits such as 49.8 when the on point is 50, or 99.6 when the maximum is 100 (both from the comments), are real thresholds and no longer collide with truncated integers. The boundaries deserve attention: bytes of 0 and 255 should give exactly 0 and 100, and the inverted maximum has to be set up so the derived bound is not near zero for a sensible configuration. The comments near these checks should also describe stored values, not the display properties.

The setters still raise OnPropertyChanged on rejection so that the UI reverts. That behaviour stays as it is, and no other file needs to change.

Tests should cover several cases. With normal PWM, a stored byte such as 127 should give about 49.8 percent, not 49. With inverted PWM, an on duty cycle just inside the allowed range should be accepted and one just outside should show the correct message, checked against the equivalent non-inverted case. The off-point check should reject values at or above the on point less its margin. Torque-mode min and max demands should pass fractional percentages into the conversion.